The changeover table code still calls run-context helpers through opaque names such as `A(...)` and `an().A(...)`. It does this for scaling a setup time into display units, for getting the display unit name, and for acquiring and releasing pooled token run spaces. Other callers across the engine are moving to the descriptive run-context API. This file should follow, so that the trace message and the evaluation-context handling read clearly and stay consistent with the rest of the code.

Right now ChangeoverTable does three things through unclear names. It formats the setup-transition trace with `GetRunContext().A(values[i], UnitType.Time)` and `GetRunContext().A(UnitType.Time)`. It builds the evaluation context with `GetRunContext().an().A(owner, target, ParentRunSpace, tableRowReferences)`. It releases a `PooledRunSpace` with `an().A(pooled)`. The same overloaded `A` means "scale a value", "get a unit name", "acquire" and "release" depending on its arguments, so the intent can't be read from the call. The routing, batching and dropoff code are switching to `ScaleToDisplayUnits`, `GetDisplayUnitName`, `GetTokenRunSpacePool().Acquire` and `Release`. Those appear to need a `using DataTable2;`, so I add that here too.

This is a mechanical rename, and the behaviour should not move. The trace still fires only when `values[i] > 0d`. The release still runs only when `evaluationContext as PooledRunSpace` is non-null. Acquire and release still go to the same run context's pool, so a context taken in one branch is handed back in the cleanup path. I'm keeping the explicit acquire/release pair rather than converting to a `using` block like the batch code, because the context's lifetime here spans more than one block and the non-pooled branch must not be released. A test should check that the trace text and units are unchanged and that a pooled context is returned exactly once per evaluation.